DiagramUnplacedItems takes its XML namespace from Features.XmlNamespaceName. Sibling MocCommon source-model types, such as DigitalTableBehavior and NumericDataDisplayFormat, now get theirs from the MocCommon namespaces type. This element should use that same MocCommon namespace for both saving and parsing, so the namespace has one source of truth.

DiagramUnplacedItems builds its XmlElementName with Features.XmlNamespaceName, and its XmlParserFactoryMethod attribute registers Create under that same name. Other MocCommon source-model classes are switching to XmlNamespaces.MocCommon. If this class stays on Features, its namespace could drift from the rest of the module, and the parser registration could stop matching what other code expects. I also want to stop depending on Features only for a namespace string.

The writer and the parser have to agree, so I change the XmlElementName getter and the factory-method attribute together and leave ElementName alone. XmlNamespaces.MocCommon has to be a compile-time constant to be used in the attribute. I should also check that its value equals the old Features.XmlNamespaceName. If it does, existing files keep loading. If it doesn't, that is a format break. A round-trip test should save DiagramUnplacedItems and parse it back through Create with the element's XName unchanged.